Replaying an earlier level after reaching a later one resets unlocked progress back to the replayed level's successor. Completing any level should only ever raise the unlocked level, never lower it. The lock check is also reversed: reachable levels report locked, and levels beyond progress report unlocked.

Right now LevelCompleted calls NextLevel and then assigns unlockedLevel = level unconditionally. If a player has unlocked level 5 and replays level 1, finishing it drops unlockedLevel to 2 and persistValues saves that loss. The fix is to assign only when the new level is higher than unlockedLevel, so progress is monotonic. I'm keeping the advance-first order and updating the doc comment to say unlockedLevel is raised only if it was lower. Separately, isCurrenLevelLocked returns true when level <= unlockedLevel, which is backwards. A level is locked exactly when level > unlockedLevel, so I'm flipping that comparison. Callers that probably compensated for the inverted result still need a look.

Tests should pin both behaviours. One sets UnlockedLevel to 5, plays and finishes a level, and expects 5 to remain. The other checks that level 1 is not locked, then steps NextLevel past the cap and expects the last level to be locked on fresh progress.